The trend chart's default 成交量 indicator is switched on while the widget is being built, before the module supplies the special indicator factory. As a result it keeps running as the shipped formula line instead of its plug-in. Once the factory is available, the plug-in should drive it, as the candle chart already does.

When the trend chart rebuilds its active indicators, it walks the ordered ids from the profile and calls ActivateIndicator only when IsIndicatorActive(id) is false. At construction, 成交量 is activated before _specialIndicatorFactory exists, so it gets a formula runtime. Later passes see it as already active and skip it, which means the plug-in never takes over. The fix is to check, in that loop, whether the factory now reports the id as special while the runtime held by _indicatorActivation is not a special runtime. In that case I deactivate the indicator so the existing activate path rebuilds it through the factory. This matches CandleChartWidget.RebuildActiveIndicator and keeps the ordering loop in charge, rather than adding a separate hook for when the factory arrives. The null-conditional check leaves behaviour unchanged while the factory is still absent. Indicators that already have a special runtime are left alone.

The test builds the widget through TrendChartModule.CreateWidget under a headless session with real services and a current user. It then reads _indicatorActivation by reflection and asserts that the trend volume id resolves to a runtime with IsSpecialRuntime set.